Building a patch to replace from managed image data is awkward today: the caller has to pin its L, a, b and mask arrays by hand, keep those handles alive while the patch is in use, and free them afterwards. I want to create a patch straight from managed arrays and a pixel position, have the patch release the pinning when disposed, and still be able to create an empty patch.

Right now ToReplacePatch has no constructors of its own, so callers make an empty one and then call Set with raw pointers. The patch search does exactly that: it news up an empty patch and sets it from the native L, A, B and mask buffers. Managed callers have no such pointers, and each of them would have to pin arrays and remember to free the handles. I'll add a constructor that takes the four arrays, the image size and the pixel position. It pins each array with GCHandle.Alloc(..., Pinned) into m_gchL, m_gchA, m_gchB and m_gchM, passes the pinned addresses to Set, and sets m_bAutoFreeHandles so Dispose frees the handles. Once that constructor exists C# stops providing the implicit parameterless one, so I must add an explicit one or the patch search stops compiling.

Pinning for the whole life of the patch, not just during Set, matters: Set stores the source and mask pointers, and any later use of them needs the arrays to stay put. Null sources should give a mask-only patch, since Set skips the L, A, B copy when the L source is null. I'll also add m_i and m_j fields, probably to hold the patch position. A test should build a patch from arrays, check its values and mask bits, then check that Dispose frees the handles and that a second Dispose does not fail.